The loop that deletes the selected rows from the linked grid is hard to read: the rule that skips the placeholder (new) row is tangled into both the bound and the unbound branch. I'd like it stated once and clearly, with deletion behaving exactly as it does now.

Right now each selected row goes through a two-armed test. The first arm is "not the new row and DataSource is set", which deletes through the CurrencyManager's RemoveAt. The second arm, the ElseIf, repeats "not the new row" before calling Rows.Remove. For the placeholder row both arms are false, so nothing happens, but you only see that by reading both conditions together. The skip is one rule, and it gets lost inside the bound/unbound decision.

I'll pull it out as an early Continue For at the top of the loop. After that, what remains is a plain If/Else on DataSource. I prefer this to nesting the bound/unbound test inside a single "If Not dgr.IsNewRow" block because it keeps the Mono comment next to the branch it explains and avoids one more level of indentation. Behaviour should not change. The new row is still skipped whether the grid is bound or unbound. Bound rows still go through RemoveAt(dgr.Index). Unbound rows still go through Rows.Remove. The label and buttons are still refreshed by the RowsRemoved handler.

A test should select real rows together with the placeholder row, in both bound and unbound mode. It should check that exactly the real rows are deleted and that the placeholder is still there.